The J59 tutorial test does not test the tutorial a new player actually gets. It starts lesson ZHANYI by hand from a cleared screen, checks the first two dialogue lines by calling the guide's step method directly, and then closes the lesson. So we never check that a player with no experience, back on the main page, is walked through the whole lesson. That lesson covers the dialogue, the campaign button, chapter 1, stage 1-1 with its story dialogue, and the stage popup's confirm. Nothing checks that each step is tappable where the guide points, or that the lesson ends and the first battle is fought. The test should cover that full flow and leave the player's state as it found it.

Today TutorialLessonTalksTapByTap calls CloseAll, then calls LessonMgr.StartLesson(ZHANYI, 0) directly. It checks the first dialogue label, advances with ShowNextGuideStep, checks the second label, and closes the lesson. It proves only that the lesson's text comes up. It never checks that the main page starts the lesson for a new player. It never checks that the player's taps on the mask advance it. Most of all, it never checks the guided steps where the arrow points at a real button that must be reachable above the mask.

I want the test to behave like a player. The shared player is seeded, so I set Exp to 0 and reset StoryBattleObj's Progress, DialogProgress and StoryDtlObj to an empty dictionary. That makes the game treat the player as new. Then I open the task page and tap the first navigation button to go back to the main page, which should start the guide. Because the player state is shared across tests, I save those four values as a tuple first. I restore them in a finally block, and I close the lesson there too if UserGuide.Instance is still around, so a failure halfway through does not leak guide mode into other tests.

The dialogue lines are advanced by tapping the guide's MaskBtn rather than by calling ShowNextGuideStep. After that come the guided steps, which all follow the same pattern, so they get a small helper. It waits until ArrowGuide is active and ArrowInfoLabel shows the expected hint. It asserts the target was lifted above the mask, meaning its local z equals POPUP_USER_GUIDE_VECTOR3.z minus 25. Then it taps the target. The hints pin the exact text: "点击【战役】", "点击\n【阳光海岸】", "点击\n【1-1初入混沌】" and "点击【挑战】". Checking z matters because a target under the mask would show the arrow and still swallow the tap. Asserting the resulting page or selector state after the campaign and chapter taps shows those taps actually went through.

Stage 1-1 has a story dialogue before its popup. During that dialogue the guide object should be inactive. I step the dialogue by calling OnContinueClicked, capped at nine iterations so a stuck dialogue cannot loop forever. Then the confirm button on MessageBox.PopupNormalCampaignWindow is the last guided step. After it the guide should be inactive and InGuide cleared. Exactly one PVEService.storyBattle request with id 1 should be sent after the request mark. The battle should reach its result screen within a generous frame budget. I then close the result and the reward dialog so later tests start clean. The stage-1-1 tap uses a shorter frame count, probably because the story dialogue opens right away.

The confirm button is named "ConfirmButton". The campaign test's Fight helper still looks for "ConfirmBtn", so it needs the same correction to find the popup's button.

The test should pin down several things. The main page starts ZHANYI for a zero-experience player. The mask taps advance the two opening lines. Each guided target shows the exact hint and sits at the lifted depth. The lesson ends at the confirm tap. The battle requested is story stage 1. Finally, the player's saved progress and experience come back afterwards.